The click sound on the cabin camera-switch buttons is played by building a fresh Vector3 from camera1's position x, y and z one component at a time. This is verbose noise that obscures a simple intent. The call should read plainly as "play the click at camera1's position", with unchanged behaviour.

In SmenaKamera_kabina, both raycast branches (BUTTON_2 hit through camera2, BUTTON_1 hit through the other path) call AudioSource.PlayClipAtPoint with a new Vector3 assembled from camera1.transform.position.x, .y and .z. Vector3 is a struct, so transform.position already returns a copy. Rebuilding it component by component adds nothing and reads camera1.transform three times. Passing camera1.transform.position directly plays the sound at exactly the same point. The camera toggling and the early return that keeps the second branch from seeing the new state on the same frame stay as they are.

The same pattern sits in the sibling SmenaKamera script and in LightButton and HomeButton. I'm tidying those alongside so the click call reads the same everywhere. Nothing behavioural can shift: the position value is identical. A quick check that the click still sounds at camera1 when either button is pressed is enough.